Galaxy Raiders' gameplay scene still targets the Windows Phone build, so it cannot be part of the arcade cabinet build. It pulls in phone-only namespaces and uses enum member names that the shared game data, dialog, player and file-handler code probably no longer provide under those names. Gameplay needs to compile and behave the same on the cabinet: pausing, swarm levels, restoring a saved game and the player's engine flames. There is also a fault on resume: after the game comes back into gameplay, a later restart should begin at the title screen, not drop straight back into gameplay.

The gameplay scene opens with using directives for Microsoft.Devices and Microsoft.Phone. The cabinet build has no phone assemblies, and nothing in this scene appears to need them, so both go. The other files in this move also drop Microsoft.Phone and set up a plain Program.Main that runs Raiders. That fits with this scene no longer carrying phone dependencies, but I should confirm that no vibration or other device call is left in the parts of the scene I am not touching.

The bulk of the breakage is enum names. The scene compares against Dialog.DialogState.Inactive and Active, GameData.LevelType.Swarm, Player.PlayState.Dead and FileHandler.FileOpenResult.FileOpenSuccess. The new TitleScene already tests Dialog.DialogState.Closed, so the dialog states are clearly Closed and Displaying now. I take the others to be Normal, Dying and DataLoaded. The risk is semantic, not syntactic. I need to check that each new member means what the old one did. Normal must be the plain swarm-formation level, as opposed to Boss and Chase. Dying must be the state the old Dead covered, not an extra phase beside it, because the resume path uses it to restart the fireball trail behind the player. DataLoaded must be the success result of LoadCollectionSettings and not merely "file existed". If any of these is a new distinct value rather than a rename, a straight substitution would quietly change behaviour, so I check the definitions before replacing anything.

LevelType.Swarm shows up in many places: the main update, setting each swarmer's cell position, starting the next swarm, detecting a cleared phase, choosing attackers, the enemy-regeneration check after a kill, and the engine-trail logic. Each one keeps its condition and only changes the member name, so Boss and Chase handling is untouched. I could have added a Swarm alias on the enum to avoid touching so many lines. I would rather not: the enum is shared with the new scenes, and two names for one level type invite confusion later.

The one real behaviour change is in the tombstone/resume branch. When Owner.StartingSceneName is "GameplayScene", the scene pauses, opens the pause dialog and may re-ignite the engine flames, but it never clears StartingSceneName. So any later pass through that branch, such as a scene reset after the player leaves gameplay, would treat it as a resume again. Setting it back to "TitleScene" right after entering the branch makes the resume happen once. It also makes the new attract screen the normal entry point. I am putting the reset before Paused and Activate so that nothing in the restore path can see the stale value.

The pause flow stays the same. Back during play pauses only when the dialog is closed, and Back while paused closes it with "Continue" only while it is displaying. The exact state names matter here: if Displaying also covered the opening transition, the behaviour would shift slightly, so I confirm how Dialog moves between states.

To test this, I would check several things. Back opens and closes pause correctly. A normal swarm level still advances phases and ends once the swarm is cleared. A boss level still positions swarmers from the boss. A saved state file loads when the load succeeds and is ignored otherwise. After a resume into gameplay, StartingSceneName is "TitleScene", so a second reset does not re-run the resume path. Finally, the flame burst appears on resume only for the dying, exiting, or chase-in-play cases.